The preview grids size each tile's caption area with a literal 50 pixels, written out separately in the display preview height, the selector buttons, the update button, the folder preview height and the scroll-to-folder offset. These must agree, or captions get clipped and scrolling lands on the wrong row. Make the caption height a single shared setting so changing it once keeps every grid, button and scroll position in step.

In this file the display preview sets its height from the number of rows times imageY + 50. Rows count the displays plus one for the update tile. The invisible selector buttons and the update button are also imageY + 50 tall, so they cover the tile and its caption. The folder preview repeats the same 50 in its height and in the Scroller.ScrollToVerticalOffset call. Nothing ties these copies together, and a change to one would silently misalign the rest. Overview already holds imageX and imageY, so the caption space belongs there too, as Overview.textSpaceSize. I'll use it in every place that now says + 50 and update the comment that mentions "imageY + 50".

The numberOfRows computation divides by imageY alone. I'm leaving that alone, since it isn't a caption-space use. The folder preview's - 12 adjustment stays as it is too. The 50 in the comment near imagesPerRow can probably stay as an example. A check should confirm that with textSpaceSize at 50 the heights and scroll offsets are unchanged. For example, 4 displays at 4 per row should still give 2 rows of imageY + 50.